The text buffer type used throughout the cloud storage clients has methods with one- or two-letter names such as D, K, S, W, v and r. Code like `RangeHeader.W() > 0` or `output.v(delimiter)` cannot be read without looking up the buffer class each time, and the same operation is easy to mistake for another. That slows down review of the transfer, encryption and range-header logic. The most common buffer operations should have plain, descriptive names: clear, set, append, get text, length and ends-with. Behaviour must not change.

The transfer base class uses TextBuffer2 heavily, and so do the other clients built on it. Today the calls use opaque names. D() empties a buffer. S(x) replaces its contents. v(x) appends a string. J(long) and r(char) append a number and a character. K() returns the text, and so does the zero-argument r(), judging by how the key and IV buffers feed it to TextFormat.RawBytes and to the cryptor setters. W() gives the length, and ee(x) tests a suffix. Each of these works, but a reader of BuildRangeHeader, DeriveKeyAndIv or SplitPath has to decode every call before seeing what the method does.

I want to rename these members on TextBuffer2 itself to Clear, Set, Append, GetText, Length and EndsWith, and update every call site. I could add readable wrapper methods next to the old ones, but that leaves two names for each operation, and the short ones would keep spreading. Renaming outright means the compiler finds every caller, which matters because the buffer is used by the Glacier-style client, the Dropbox lister, the item-based client, and more files beyond those. I am keeping the scope to the operations that come up most often. The others, such as eQ, ek, eM, n, I, Y, ep, C, ed, ea and the two-argument r, stay as they are for now. Their meaning is less obvious, and I would rather not guess names for them in the same pass.

One point needs care. K() and the zero-argument r() both become GetText. Before I merge them, I need to confirm in TextBuffer2 that they return the same thing. If r() returns some raw form of the content and K() returns a decoded string, then folding them into one name would silently change what DeriveKeyAndIv and CreateDecryptor pass to the cipher. If they turn out to differ, r() needs its own descriptive name instead. The two-argument r used for prefix replacement in the Dropbox lister is a different member and must not be touched.

Overload resolution is the other trap. J(long) and r(char) are both becoming Append, alongside Append(string). In BuildRangeHeader, output.Append('-') has to bind to a char overload. If that overload were missing, the char would widen to long, and the header would contain the number 45 where the dash belongs. So the char, long and string overloads must all exist under the new name, with their current bodies unchanged. Calls like output.Append(firstByte) then keep producing the digits as before.

Behaviour should stay the same everywhere. That covers the Overwrite check in ValidateOverwrite, the "bytes=" construction, the resume conditions in ResumeIfNeeded and the download setup, the encryption-configured test, the temp-file cleanup after upload, the raw request and response logging, and the trimming of the trailing slash from the URL in the other client. Each condition only swaps names. Comparisons such as Length() > dashIndex + 1 and Length() == 0 keep the same operators and bounds.

Tests should pin down that behaviour. BuildRangeHeader should produce "bytes=" followed by the Range text when StartByte is zero, and "bytes=N-" or "bytes=N-M" when StartByte is positive, with the dash as a literal character. SplitPath should split a file path and a folder path the same way as before. Setting an encryption password, key and IV should derive the same key and IV bytes. Setting DownloadTempFile or TempPath through the config path should return the same text. Clearing everything in the reset path should leave each buffer at length zero.